The sprite outlines in the portal list UI are scaled to pixels by the width of the distance column, not by the sprite's own size. The two values happen to both be 64 today, so nothing looks wrong yet. But widening the distance column would quietly resize or clip every rasterised icon. The outline scaling should follow the sprite size, so that layout tweaks to the column can't break the icons.

Right now `Scale` multiplies each outline fraction by `DistanceWidth`, and so does the static arrow-shaped outline built with `Select(point => point * DistanceWidth)`. The doc comment on `DistanceWidth` even records this. It says the column width "is also the factor that scales outline fractions to pixels" and equals `SpriteSize` at 64. So one constant carries two unrelated meanings: a layout width and a texture resolution. The outlines are fractions of the sprite, which makes `SpriteSize` the correct factor. Any change to the column width would push points outside the sprite or shrink the shapes.

I could keep a shared constant, or set `DistanceWidth` from `SpriteSize`. That would still tie layout to texture size, so I'd rather point both scaling sites at `SpriteSize` directly and cut `DistanceWidth`'s comment back to just describing the column width. The comment inside `Scale` needs to name `SpriteSize` too. Both values are 64 now, so the rendered output shouldn't change. I should probably search the file for any other outline built with `DistanceWidth` that I haven't caught. A useful test would build a sprite with `PolygonSprite` and check that a fraction of 0.5 maps to the sprite's centre pixel, derived from `SpriteSize`. It should still pass if `DistanceWidth` is changed to some other value.